In the ItemAdding event receiver, the ReceiverData check goes through a needless cast to SPEventPropertiesBase. The web URL is also held in a cryptic variable, sW. Both make the code harder to read and maintain. I want them cleaned up without changing any behaviour.

Right now ItemAdding sets mLog by casting properties to SPEventPropertiesBase before it reads ReceiverData. ReceiverData is probably reachable directly on the properties object, since it sits on the base class. If so, the cast adds noise and nothing else, and I can compare properties.ReceiverData to "LOG" as it stands. I should check that this compiles against the receiver's property type. Further down, sW holds properties.Web.ServerRelativeUrl, and the name tells a reader nothing. I'm renaming it to sWebURL. A neighbouring file is getting the same kind of rename, where s1, s2 and s3 become sSuffix, sLang and sLang2, so the naming stays consistent across the receivers.

The slash-joining logic stays exactly as it is. If the web URL doesn't end with "/" and AfterUrl doesn't start with one, a slash goes between them. Otherwise the two are concatenated directly. Only the identifier changes. So a test should just confirm that the "LOG" flag still turns logging on and that newFileURL still comes out with a single slash.